A pomegranate tree that has been brought back to life turns dry again after a quicksave and quickload. Only dried plants are written to the save, so a living plant that starts the scene dry or burning is never revived on load. Its fruit also shows up after 2 seconds instead of the intended 3. Plants whose id is an empty string rather than missing are treated as having an id. The wanted outcome is that a plant saved alive loads alive, the fruit appears after 3 seconds, and an empty id counts as no id.

Right now `Witching` sets `cooldown = 3` and `done = true` for the pomegranate tree. A few lines later it sets `cooldown = 2` for every cast, which overwrites the fruit timer. I want the cast to keep whichever wait is longer, so I'll use `Mathf.Max(cooldown, 2)`. That still blocks spells for at least 2 seconds and lets the 3-second fruit timer stand. Leknin's timed rise has the same overwrite, so it gets the same treatment.

Saving is the bigger problem. `SaveData` writes an entry only when `dried` is true. `LoadData` simply returns when the id isn't found. A tree that is authored dry and was revived before saving therefore has no record, and it stays in its authored state after loading. To fix this, I'll write a separate key, `id + "-alive"`, whenever the plant isn't dried. That key has to be removed first on each save, the same way the plain id is, so the dictionary's `Add` never hits a duplicate.

On load, if that key is present and the plant is currently dried or burning, I'll force `dried = true` and `fireaspect = false` and run `Witching`. That reuses the existing revive path instead of copying its side effects. This probably replays the bloom sound and restarts the fruit timer. I should check that nothing else in `Witching`, such as a cooldown guard, blocks a call made during load.

The id checks use `string.IsNullOrEmpty`, because a serialized string field is probably empty rather than null when nobody sets it. The test should revive the tree, quicksave, quickload, and assert that `tree.dried` is false. It should then check that the fruit is not there before 3 seconds and is there at 3.